When a runway's centre lights are set to the extra-huge size, they draw as tiny, almost invisible dots, far smaller than huge ones. Extra-huge centre lights should be drawn larger than huge lights, so the size setting means what designers expect on the map.

The light-size switch in the shapes code sets `lightSize` for each `RunwayLightType`, and the `Xhuge` case sets 0.025f. That value is much smaller than the others, so extra-huge lights come out smaller than every other size. This is probably a misplaced decimal point. The fix is to give `Xhuge` a value above the huge size: 1.25f. I am only correcting that one constant. I am not rescaling the other cases, since they already rank correctly and there is nothing here to rebalance.

For the test, the map test already loads an airport with a runway. I want it to set `runway.Lighting.CenterLights` to `RunwayLightType.Xhuge`, redraw the shape, and find the single `SYRITIARunwayCenterLights` node. Every `SYRITIAGroundLight` under that node should then be wider than 2, the width of a huge dot. Printing the width in the assertion message makes a failure easy to read.